When the trash list fails to load, opening the Trash again shows an empty trash and no new request is made. This happens when the request errors, when the server's status is not "ok", or when the reply cannot be parsed. The only fix today is restarting the app, and meanwhile users are told their trash is empty when it may hold files. After a failed load, the next visit to the Trash should fetch the list again and show the real contents. A reply that cannot be parsed should be reported as a failure instead of leaving the app stuck.

Before queueing the background work, the fetch method puts an empty `List<DeletedFile>` into `_listOfTrashFiles` when the field is null. The comment says this stops the method being called again and again while the thread is in flight. Only the success branch replaces that cache with the parsed list. If `result.ActionStatus` is false, or the JSON status is not "ok", the callback reports failure but the empty placeholder stays in the cache. If `JObject.Parse` throws, or `GetValue("status")` returns null, it throws on the pool thread, so no callback runs at all and the empty placeholder stays. The next time the Trash is opened, the cache probably looks valid and the user sees nothing.

I want to keep the placeholder, because it still guards against repeated calls. On every failure path it needs to be cleared. A plain `_listOfTrashFiles = null` would be wrong: another fetch may already have stored a real list, and a slow failing worker would wipe it. So I capture the placeholder this call created in a local. Each failure path then uses `Interlocked.CompareExchange` to set the field back to null only if it still holds that exact instance. If this call found a list already cached, the local stays null. The compare then only matches a null field, so nothing changes.

The parsing and the success branch go inside a try. The success path returns early as it does now. Any exception clears the placeholder and invokes `OnTrashListReceived` with `RemoteActionStatus.Failed`. I can't use `GetActionStatus` there, because the connection itself worked. A non-ok status falls through to the existing final callback, which now clears the placeholder first. The request id is still passed back on every path. The UI's failure handling probably needs no change, since it already gets null plus a status, but that is worth a look.

The test should sign in and make "/v2/trash/list" fail. It should open the Trash and wait for the fetch-error toast. Then it should clear the failure, go to another drawer entry, reopen the Trash, and expect a real file such as "old draft.txt" rather than an empty list.